Callers that start a session from an existing content space currently have to pass room properties as a dictionary of objects. In practice every property they pass is a string. The start call, and the callback interface it implements, should accept string-valued properties so callers can build them directly without boxing values into objects.

Today StartExistingContentSpaceSession takes a Dictionary<string, object> for properties and hands it straight to EnterRoom together with the session id, max players and password. The ICallbackHandler interface declares the same object-valued signature. Anyone building properties for a content-space session probably has only string values. They are still forced to produce an object-valued dictionary, and the wider type lets arbitrary objects reach the room properties.

I'll change the parameter to Dictionary<string, string> both here and in ICallbackHandler, so the two signatures keep matching. I won't widen EnterRoom's signature. It probably serves other callers that need object values, so I'll convert at the call site with ToDictionary, casting each value to object. Properties default to null, so I use a null-conditional and null still reaches EnterRoom unchanged. Callers of the interface method that pass object dictionaries will need a look. A test should check that string properties arrive at EnterRoom with the same keys and values, and that null stays null.